When Amanuensis runs under Mono, the text views do not get the bundled font: Mono cannot measure a family taken from a private font collection, so text rendering breaks there. Text views should work under Mono as they do on .NET. Separately, the three about-box credit strings are long and should be short lines that fit the about box.

Today `myOwnFontFamily` is a plain public field. Whatever family is assigned to it, usually one taken from `myFonts`, the `PrivateFontCollection`, is used directly by the text views. On .NET that works. Under Mono, measuring text with a family from a private collection fails, so the views cannot lay out their text. I don't want every caller to check the runtime. Instead I turn the field into a property backed by a private `ownFontFamily`. The setter checks `Type.GetType("Mono.Runtime")`. If that is null, meaning we are not on Mono, it keeps the given family unchanged. On Mono it keeps `new FontFamily(value.Name)` instead, which is the installed family of the same name. Callers keep the same name and syntax. They may need a recompile, since a field is becoming a property.

The edge case is a Mono system where the font is not installed under that name. The constructor would then probably fall back or throw, so I should check what the callers expect there. The settings default of "DejaVu Sans Mono" suggests the usual case is a system font anyway. A test should pin down both things: off Mono the getter returns the very instance that was set, and on Mono it returns a family whose name equals the one that was set.

Separately, I shorten the three `ErcText` credit strings so they fit as compact lines in the about box.